The game scripts have collected a lot of dead code: locals that are assigned and never read, throwaway variables that hold a constant `true` only to be compared against, `self = this` aliases, and temporary copies of loop variables. They cause compiler warnings about unused variables and make the game manager, menu, camera and ball control scripts harder to follow than the logic needs. I want these scripts tidied so that they say directly what they do, with no warnings from unused locals. Gameplay, menu behaviour and input handling must stay exactly as they are.

The game manager is full of leftovers that do nothing. FixedUpdate declares `var x = true` only to test `gGUI_CanvasMainBtns.activeInHierarchy == x`. OnGUI and PauseGame alias `this` as `self` and call through it. listenerClicks does the same and also declares an `iSelectedMenuBtn` that nothing reads. ShowLocalMenu declares a `tTemp` it never uses. RespawnPlayer copies `spawnPoint.position` into `tempPos` and then assigns `tPlayer.position` from `spawnPoint.position` directly, so the copy is dead. The three destroy methods (DestroyEnemyInstances, DestroyCollectionItems, DestroyTNT_Instances) copy each loop `child` into an outer `child_transform` before calling Destroy on it.

None of this changes behaviour. It only produces unused-variable warnings and makes the reader look twice. Comparing a bool to a local that holds `true` reads the same as testing the bool itself. `self.` is the same as an implicit `this`. The copied transform is the same reference as `child`. So I rewrite each spot in its direct form: test `activeInHierarchy` on its own, call `listenerClicks`, `handlerAndroidBackButton`, `handlerGameOverMenu`, `handlerPauseMenu` and `ShowLocalMenu` without the alias, and call `Destroy(child.gameObject)` inside the foreach. In Start, the two background resizes pass the `GameObject.Find` result straight into `ResizeSpriteToScreen` and no longer go through a shared `tTemp`. The paths stay the same. A failed Find still passes null, just as it did before.

One removal needs more care than the others. Start assigns `iCount = 0`, and `iCount` is not declared there, so it is probably a field. Before I drop that line I need to search the whole partial class, and any other script that can reach it, to confirm nothing reads `iCount`. If something does read it, the reset stays. I am not changing what any field holds at start-up, only removing writes that nothing observes.

I considered going further. The three destroy methods are now near-identical one-liners and could become a single "destroy all children of this transform" helper. The two resize calls could become a loop over paths. Neither removes a warning or fixes anything, and both would widen the change, so the method names and their callers stay as they are. Iterating a Transform while calling Destroy on its children behaves the same either way, because Destroy is deferred, and iterating `tPrefabHandlesEnemyParent.transform` in one method and the parent itself in the other two is kept as it was.

The same pattern shows up in the other scripts, and I clean those in the same pass. MenuScript repeats the `gSkyBackGround` reassignment for three menu backgrounds. It computes `fheight` and `fwidth` from the camera's `orthographicSize` and never uses them. It has an unused `count` in listenerClicks and an unused `tTemp` in its menu coroutine. The camera follow script compares `isGamePaused()` to a `flagValue` of `true` and builds a `tgPos` it never reads. The ball control script compares `jump` to a `flagValue` of `true`. Each becomes its direct form.

Because the intent is zero behaviour change, a test should pin down the observable behaviour these paths drive. The main button canvas is hidden whenever `CurrentLocalMenu >= 0` and shown again at -1. A tap raycast dispatches to the game-over handler when `CurrentLocalMenu` is 1 and to the pause handler when it is 0. PauseGame still stops sounds, saves prefs and opens the Pause menu. RespawnPlayer still places the player at `spawnPoint.position`. Each destroy method still empties its parent. On the other scripts, the camera still returns early while paused, and a jump only fires when `jump` is set and the ball is not falling. A clean build without the unused-variable warnings confirms the rest.